The modification flags enum in Jalnora.Udm.Framework only tells Data, Property, Category and Unknown changes apart. Listeners can't tell whether a part's contents changed, something was inserted, only the surface (layout or view) changed, or the children changed. Those kinds should be distinguishable, and `Any` should still cover everything.

Today the flags enum has Data = 1(probably), Property, Category = 4 and Unknown = 8. `Any` is the OR of those four. Any change that isn't data, property or category falls into Unknown, so a consumer can't react precisely. For example, it can't re-render only on a layout change or rescan children only when they changed. I'll add four new power-of-two members after 8, at 16, 32, 64 and 128, each with its own summary. I'll add them as new bits rather than reusing Unknown or packing meaning into combinations, so existing values stay unchanged and callers can still test bits independently.

`Any` must be widened to include the new bits. Otherwise code that checks `(flags & Any) != 0` would silently miss them. Next I need to check the enum's underlying type, since bit 128 must still fit, and then go through the producers that currently report Unknown for these cases so they set the specific flag instead. Tests should pin each flag's distinct bit and confirm that `Any` contains every member.